Doc comments in the placement-label code (PlacementPieceLabel, PlacementPieceLabels and their members) cite outside documents by number: "v4.1 Requirement 8.3", "Requirements 9.1–9.3", ".docs/valid_state_notice.md", "v4.3 §4.2", "v5.1 §1.2, §2.6", "CLAUDE.md §9.3". The other projection notices carry the same kind of references. These citations tie the comments to spec versions and files that a reader may not have, and they drift as the specs are revised. The comments should state the behaviour and its reasons in their own words, with no version or section numbers. Code behaviour is unchanged.

The XML doc comments on PlacementPieceLabel and PlacementPieceLabels explain their rules by pointing at numbered requirements. Plural says Requirement 8.3 puts the count into the sentence. The remarks on the labels record cite Requirements 9.1–9.3 and a valid_state_notice document. For says the face is read against the overall height "(v4.3 §4.2)". Of cites CLAUDE.md §9.3 for throwing on an unknown id. The face-word overload cites v5.1 §1.2 and §2.6. Each of these sentences already states the rule in plain words, so the parenthetical references add nothing a reader can act on unless they have that exact spec revision open.

I am going to cut each reference and keep the explanation. Where a sentence uses the reference as its grammatical subject, I will rephrase it. "Requirement 8.3 puts the length into the sentence" becomes "The length goes into the sentence". The record summary's parenthetical becomes "a one-piece list has its own length and a three-piece list its own". I could turn the numbers into a list of links in a single header comment instead. That would still leave comments pinned to versioned documents, and the aim is for each comment to stand on its own. The wording examples ("bar at (x, y)", "Top layer at 70.0 mm", "Second layer from top at 110.0 mm") stay, because they document the output directly.

The edge cases are only textual. Removing "(v5.1 §1.2, §2.6):" must keep the colon that introduces the examples. Removing "(Requirements 9.1–9.3, …)" must leave the dash-led list of wordings still reading as one sentence. I will reflow a little and accept a few short lines rather than rewrap whole paragraphs, which keeps the edit easy to review. The OutOfScopeForcesNotice summaries need the same treatment: "Requirement 3.6's list" becomes "The list", and "rule 2.5" becomes "the slab guard". Other projection files probably carry similar references and still need a look.

Nothing executable changes. Plural, For, Of and the face-word overload keep their bodies and signatures. No test needs to change, and existing label-text tests should pass unchanged. A build with documentation warnings enabled should confirm the cref to Of and the SectionBuildInputs reference still resolve.